The fire truck tests only ever build a fully dressed truck: every sound assigned and the nozzle already seated in its socket. Two situations people hit in scenes have no coverage. First, a truck that starts nearly empty, where the cannon keeps draining while the valve refills and must go on draining once refilling ends. Second, props placed without their sounds, or with the nozzle left outside its socket, including the hydrant and the ambulance oxygen hose. These should still work. We need tests that pin this down so regressions show up.

Right now the truck-building helper wires a WaterLevel tank, a WaterCanon, a WaterLever valve and the hose. It always gives the tank "Bubbling", the cannon "Cannon loop" and the hose "Hose water", and it always parents the nozzle's PickController under the HoseSocket container. So every existing test runs with sounds present and the nozzle pre-seated. A null sound field, or a nozzle that has to find its own socket, never gets exercised. A prop scene built with missing sound clips is exactly where a null reference would hide.

I don't want to copy the whole construction just to drop a few fields. I'd rather give the helper one optional switch, defaulting to the current behaviour, that leaves the three sound fields null and skips the SetParent call. Existing callers stay untouched. Splitting this into separate flags for "no sounds" and "unseated nozzle" is possible, but nothing needs them apart yet. A short comment on the parameter is enough to say what it means.

The first new test covers concurrency between filling and draining. I shrink the tank to a 0.02 y-scale, tap the valve, let it run a little over a second, then drag the cannon on. At that point both the jet and the bubbling should be active. After a long run the valve should read "Close", bubbling should have stopped, and the cannon should still be emitting. The last check is that the level keeps falling: over one more second the y-scale should drop by more than 0.04. That catches a lever that, when it finishes, freezes the level or switches the cannon off along with itself.

The second test starts from the stripped truck. Its first assertion is that the hose ends up under its socket even though the helper didn't put it there. Probably the hose component seats itself on start, and that needs a look if the assertion fails. Then comes the normal cycle with no sounds. The cannon emits, then empties after 2.5 seconds so both the jet and isThereWater are off. Tapping the valve refills it until it closes. Holding the hose emits water, and releasing it stops.

In the same test I add the other sound-bearing props in a silent form. A Hydrant with its three caps and a spout should open on one tap, with the main cap rotated past -85 degrees and the spout emitting. A second tap should close it, with the cap back near zero and the spout stopped. The oxygen hose uses LimitingTheHose with wide limits, its own port and an ambulance background. It also carries the example component sharing the truck's rope. Dropping it onto a patient lying on a stretcher should scale it to 0.8 on the mask. I drop the patient first, so the mask target exists before the tube arrives.

The edge cases I care about are null sound fields reaching play or stop calls and the nozzle's initial parenting. There is also the end of refilling while another consumer is active. If any component trips on a null clip, this test should fail at that prop, so the fix then belongs in that component rather than the test. No other file should need changing just to add these tests.